The remoting wrappers are full of redundant casts to IImplementable in their Implementation getters and Equals overrides, even where the wrapped or compared interface already exposes Implementation. This clutters the code, hides real type relationships, and triggers redundant-cast warnings. Remove that noise without changing behavior.

Here the Implementation getter casts impl to IImplementable, and Equals(IDX9VSConstant) casts other the same way before reading Implementation. Since the Equals signature takes IDX9VSConstant and impl is typed as the wrapped interface, Implementation is probably already reachable through inheritance from IImplementable, so the cast is a no-op. Dropping it leaves the null check and the Implementation.Equals comparison exactly as before. The A property and the NativePointer cast to INativeObject stay as they are.

I'm making the same cleanup across the sibling wrappers. Where a parameter type does not expose Implementation, as with ICallContext, ICacheClass and ICallbackScript, I keep the (IImplementable)(object) cast and only drop the outer (object) casts. Switching (object)other == null to other == null is only equivalent if those types don't overload ==, which I still need to check. The build compiling is the main test. An equality test should confirm that wrappers over the same implementation compare equal and that null returns false.